The doc comments on the StringRef and NoDestroy overrides in Leistungserbringer still say the overrides exist to attach the interface implementation. That is no longer true, because the interface is now reached another way. The comments should describe the current arrangement so readers are not misled about why the overrides exist or where the interface is wired up.

StringRef and NoDestroy are overrides on Leistungserbringer that pass reads and writes straight through to the base class. Their summaries explain them as existing only to carry the interface implementation. The interface members are now served by a forwarder in Leistungserbringer.12.vb, so that explanation is stale. A reader who trusts it might remove the Implements clause expecting nothing to change, or look for the interface hookup in the wrong place.

I am only updating the XML comments. The overrides keep delegating to the base, which the unchanged property bodies show, and the StringRef summary now points to the forwarder file. For NoDestroy I simply drop the claim about the interface and keep the note that the base class owns the behaviour. Since no code changes, there is nothing for a test to pin down. Other files, such as the forwarder itself, probably change with this, but they need their own check.